In EquipOffCmd.Send, the local that holds the ItemInfo argument is named equipInfo. That reads as if it were an EquipInfo, which is the type of the role slot entries it gets compared with. Rename it so it clearly names the item being unequipped. Behaviour must stay exactly the same.

Send casts args[0] to ItemInfo, sets its state to false and calls commit. It then walks app.appData.roles, and for each role it uses equipInfos.Find to look for the slot whose unique matches the item's unique. The trouble is the naming. The ItemInfo local is called equipInfo, and the lambda compares it with e, an EquipInfo, while the matched slot is stored in a variable called info. So the name suggests the wrong type, which is confusing right where the two types meet.

I'm renaming the local to itemInfo so it matches its type. I'm leaving info and the lambda parameter alone, since they already read well enough next to it. The rename has to cover every use: the state assignment, the commit call and the unique comparison inside the lambda. Nothing outside this method refers to a local, so the rest of the file shouldn't need changes, though a quick compile will confirm that. A test would only need to check that unequipping still clears the state and empties the first matching slot on each role.